The timeline panel view model no longer lines up with the reworked shared timeline helpers. In particular, after a clip change it hands a single row to FillTagsInfo, which it should now give a collection of rows. The panel needs to build and behave as before. After a clip edit, the edited row's tag info must still refresh. Selection data must still carry per-tag clip grouping only when whole rows are selected.

In ApplyClipChanges, the panel does several things in order. It deletes clips through the bridge when needed and calls the base ApplyClipChanges. It then calls FillTagsInfo(existingRow) with a single row, and then refreshes group parents when the changed clip is a group. FillTagsInfo probably now takes only a sequence of rows, so the single-row call no longer fits. I could add a single-row overload back, but that would split the API again for one caller. Wrapping the row in a one-element array keeps FillTagsInfo with a single shape and fills tag info for the same row as today.

The selection-data builder passes hasRows ? GetSelectionClipsPerTag<TData>() : null. It currently casts the null to IReadOnlyDictionary<EventTag, IReadOnlyList<TData>>. That cast only exists to type the conditional, and the conditional takes its type from the GetSelectionClipsPerTag branch anyway, since null converts to it. I am dropping it, and no particular language version is needed for that. Behaviour should stay identical: the grouping is built only when rows are selected, otherwise it is null, and the remaining arguments are unchanged. A test should pin two things. After ApplyClipChanges on a row, that row's tag info is populated. When no whole rows are selected, the selection data's per-tag grouping is null, and when rows are selected it is filled.